Bank reconciliation report has two problems. First, when several simple collections settled through the bank are grouped under one statement line, the statement line can end up with no bank entry on it. This happens when the group's first entry is already reconciled and gets skipped. The remaining entries then all land on separate bank-only rows. Second, under the PulsarPay intermediary, bank entries without a transaction ID disappear from the report whenever a statement line with no ID has the same value. Each statement line should carry its first attached entry, and entries without an ID should still be listed.

In the grouped simple-collection loop, each bank entry in `_cobrancasSimplesViaBancoAgrupadas` that has no row yet in `_auxiliarConciliacaoBancaria` is written into `_consultaConciliacaoBancaria`. The code reuses the current statement row only when the entry's `Cod` equals the group's first element. Otherwise it starts a new `MV_ConsultaConciliacaoBancaria`. The flaw is that "first in the group" and "first actually attached" are not the same thing. If the first element is skipped because it already appears in the auxiliary list, no later element ever matches that `Cod`. Every attached entry then gets a fresh row, and the statement row stays without a bank entry.

The fix is to decide based on whether anything has been attached yet, not on position in the list. I'll branch on `countCobrancasSimples > 0`. Before relying on it, I still need to check that this counter is declared where this loop can see it, reset for each statement row, and incremented only when an entry is really attached. Otherwise the same mismatch comes back in another form. Comparing against the first non-skipped element would also work, but it repeats the auxiliary-list lookup. A counter expresses the intent directly.

In the later pass over `_lancamentosBancosCaixaExtratosCombinar`, the PulsarPay branch is an empty block that excludes an entry whenever any loaded statement line has the same `IntermediadorPagamentoIDTransacao` and `Valor`. Entries without a transaction ID have it as 0. A statement line that also has 0 and the same value therefore suppresses them, even though the ID pairing on the statement side can never claim them. Requiring the entry's ID to be greater than zero limits the exclusion to genuine ID matches. ID-less entries then fall through to the normal `else if` and get their own rows.

Tests should cover three cases:
- A group whose first entry is already reconciled: the second entry must land on the statement row, and later ones on new rows.
- A PulsarPay entry with ID 0 whose value equals a statement line with ID 0: it must appear in the report.
- A PulsarPay entry with a positive matching ID and value: it must still be excluded.